The ClientMV.Data file no longer compiles. Two GetDefault helpers call CardDataRepository directly, and it cannot be resolved there anymore. The feature-level check also compares against MaxLevel.None, which the MaxLevel enum does not appear to offer. The file needs to build again without any change to how it behaves.

Both GetDefault methods return CardDataRepository.GetCardPresentationData("Default") through a bare type name. The repository is probably now reached through a DB holder, so I'll qualify both calls as DB.CardDataRepository. That keeps the "Default" lookup the same. Adding a using directive or a static import would be harder to trace, so I'm not doing that.

The other call site that needs a look is the feature check. It parses featureMatrix into a MaxLevel and returns true when the parsed value is above MaxLevel.None and at most this.MaxLevel. The lowest enum member seems to be named NotUsed now, so I'll compare against NotUsed and leave the comparison operators unchanged. I still need to confirm that NotUsed is the lowest "off" value, the way None used to be, or the lower bound moves.

A test should pin two things down. A featureMatrix string that parses to NotUsed must give false, and the maximum level itself must still give true. GetDefault should still return the "Default" presentation data.